The top-center banner appears in the middle of the screen instead of at the top. ShowTopCenterBanner should place its standard banner at the top edge, as its name says. As it is, the banner covers gameplay content and does not match the other top slots.

ShowTopCenterBanner passes AdPosition.Center to Request_TopCenter_Banner, so the banner is placed in the middle of the screen. The name and the sibling slots (TopLeft, TopSmart and the bottom variants) all tie position to the method name, so Center here is a bug. Top is the position that fits "top center", since a top banner is centered horizontally. I keep AdSize.Banner and the rest of the request path the same and change only the position argument.

The JobTests slot table currently expects "(Banner at Center," for RemoveTopCenter, so it has locked in the wrong behavior. It needs to expect "(Banner at Top," instead. The test pairs each Remove action with the banner text it should report, so it will confirm that the top-center slot now requests a Banner at Top. The other slot entries, such as RemoveTopRightBanner expecting MediumRectangle at Bottom, probably deserve a separate look, but I leave them unchanged here.